The inspector's name column is being renamed from Name to FullName, to match the new Inspector domain type. The responsible-inspector test still seeds InspectorSet through the old column name, so it breaks against the new schema. The test needs to keep checking sorted names per inspectorate code.

The test ResponsibleInspectors_All_OfInspectorate_ByInspectorateCode seeds two inspectorates (codes 10 and 20) and three inspectors with raw SQL. The inspector insert names its text column Name. Elsewhere the inspector entity is now a domain object whose property is FullName, and the mapped InspectorSet table probably follows it. Once that happens, the raw insert points at a column that no longer exists, and the test fails while seeding, before it ever reaches the DAO.

The fix is small: use FullName in the insert and leave the values and inspectorate links as they are. The assertion still reads x.Name from ResponsibleInspectorViewWebDAO.GetAll, and that is the view model's own property, so it stays. The view or query behind that DAO probably has to map FullName to Name now, and I still need to check it. The test should keep pinning that GetAll returns all three names in alphabetical order, Иванов, Петров, Сидоров.